The codebase refers to game-object attributes through several separate enums. BattleGeneral.saveBattleAttr uses EntAttrType, while other classes use GOBAttr.ATTR_TYPE, EMGOBAttrType or Attr. Because of this, the same attribute (max HP, attack, soldier count) goes by different names and possibly different numeric ids. The battle snapshot should read and write the same attribute slots that the rest of the game uses, through one shared attribute vocabulary.

Right now saveBattleAttr copies maxHp, atk and maxSoldierNum from the General into the battle general's table by EntAttrType ids. It stores general.soldierNum under EntAttrType.soldierNum. PlayerGeneral, EffectManager and MovableObject are all moving to GOBAttrType, with Type_hp_max, Type_atk, Type_leadNum and Type_speed. If this method keeps EntAttrType, the snapshot could land in slots that damage and movement code never reads, unless both enums happen to share values. I don't want to depend on that. Keeping a translation layer between the two enums would leave the duplication in place, so I'm switching the method to GOBAttrType.

The mapping: maxHp becomes Type_hp_max, atk becomes Type_atk, maxSoldierNum becomes Type_leadNum_max, and soldierNum becomes Type_leadNum. The value source for the last one stays general.soldierNum, and the op stays Attrop_Current throughout. I still need to check that Type_leadNum_max exists and matches what General.getAttr returns, and that no other caller still uses EntAttrType. A test should save a general's attributes and then read back hp_max, atk, leadNum_max and leadNum through GOBAttrType to confirm the values come through unchanged.